Objects that bob up and down drift out of place after being disabled and re-enabled. Each time the float restarts, it starts from wherever the last float left off, not from the object's resting position. Floating objects and their floating children should always bob around their original rest positions.

The Floating component starts its random-delta tweens on the floating children in OnEnable. It uses whatever local positions the transforms happen to have at that moment. If the object is disabled partway through a float, those positions are left offset. Probably nothing resets them, so the next OnEnable tweens around the displaced spot, and the drift builds up over repeated toggles. I'll record the rest local positions of the object and of each entry in floatingChildren once, in Awake, and restore them at the top of OnEnable before any tweens start. Capturing them in OnEnable would just capture the drift, which is why Beam captures idealScale in Awake.

Edge cases:
- Children added to floatingChildren after Awake aren't covered.
- Deliberately moving the object while it's disabled gets overridden on enable. That seems acceptable here.

A test should disable the object mid-float, re-enable it, and assert that every transform is back at its rest position within a small tolerance.